The background worker handlers in the image selector are named bw_DoWork, bw_DoWork2 and bw_DoWork3. The names say nothing about what each one does: thumbnail from a URL, thumbnail from a local file, or a full image from a URL. Anyone reading or changing the call sites has to open each handler to learn which job it runs, and it is easy to wire up the wrong one. Please give each handler a name that states its job, and keep the comments that mention them accurate. Behaviour must not change.

This class starts a MyBackgroundWorker at several call sites and hands it a BackgroundWorkerArgument. Each site hooks a DoWork handler. The file-based path sets bwa.Url to a file name and hooks bw_DoWork2. The full-image-from-URL path sets Url and Infrastructure, tags the worker with the wait form and hooks bw_DoWork3. Two thumbnail-from-URL methods hook bw_DoWork. One passes a scale factor and the other leaves ScaleFactor at its default of 0. bw_DoWork maps any ScaleFactor <= 0 to 1F. bw_DoWork2 carries a summary saying it maps true to 1 and false to 0, so 0 means failure there, unlike the URL codes where 0 means success. bw_DoWork3 works with a System.Drawing.Image.

The trouble is purely one of naming. The numeric suffixes give no hint of the job, and the return-code meanings differ between handlers. So knowing which handler a call site uses matters when reading bwa.Result. A name that says "thumbnail", "image", "URL" or "file" makes each call site check itself.

I considered folding the three handlers into one with a mode field on BackgroundWorkerArgument. That would change behaviour and mix the different result-code rules. Another option is to leave the names and add comments at each call site, but those comments drift out of date. A straight rename avoids both problems. The handlers become bw_DoWorkThumbnailFromURL, bw_DoWorkThumbnailFromFile and bw_DoWorkImageFromURL. I keep the bw_DoWork prefix so they still read as DoWork handlers next to the progress-changed handler nearby.

Besides the three method declarations and the four DoWork hookups, two comments name bw_DoWork. One is next to the scaleFactor == 0 check and notes that negative factors end up as 1 as well. The other sits in the method that leaves ScaleFactor at its default 0. Both need the new name, or they will point at a method that no longer exists. The handlers are private static, so nothing outside this class can bind to them by name. Still, I should search the project for any reflection or string references to the old names, and I will do that before finishing.

The edge cases are all about not disturbing behaviour. The <= 0 to 1F mapping, the success and failure codes, and the file-name-in-Url convention all stay exactly as they are. Only the identifiers change.

No new test is strictly needed, since nothing changes at runtime. The project must build cleanly, because a missed reference to a renamed private method is a compile error. If tests already exercise thumbnail-from-file, thumbnail-from-URL with zero and negative scale factors, and image-from-URL, they should pass unchanged. The checks worth having are that a zero or negative factor still produces a scale of 1, and that the file path still reports 0 as failure.